In Season's GetDescriptors, the collection being built and returned has a generic name, `list`. That name says nothing about what it holds and makes the method harder to read. Give it a name that says it holds the season's simulation descriptors, with behaviour left exactly as it is.

Right now GetDescriptors creates a local `list`, returns it at once if the SimulationDescriptor database is null, and otherwise walks the season definition's descriptor references. It adds each one that TryGetValue resolves, skips the ones that do not, and returns `list`. Nothing is wrong with the logic. The name just carries no meaning next to well-named neighbours like `database` and `descriptorReferences`. Renaming it to `descriptors` fits those names and matches the element type.

This is a rename of a local variable only. It has to change at the declaration, at the early return for a null database, at the Add call inside the loop, and at the final return. I miss none of them, or the build breaks. The existing comment about the missing database and unresolved references stays accurate, so I leave it. No callers are affected, because the variable is local to the method. No new test is needed. Any existing check should keep passing: an empty result when the database is missing, and only resolved descriptors otherwise.